When the directory text box loses focus and the typed directory doesn't exist, it tries to create it. If creation fails (bad path, no permission), an exception escapes instead of a user-facing error. Also, on this path the Leave event is never raised. Both should behave properly.

In OnLeave, when the text names a directory that doesn't exist, the control calls System.IO.Directory.CreateDirectory on this.Text and sets m_directoryExists to true. It then optionally appends a backslash and returns early. Nothing guards that call, so an invalid path or missing permission throws straight out of the focus handler. The early return also skips base.OnLeave, which means subscribers to Leave never hear about this branch. The existing comment says so, and that is the bug.

I'll wrap the create call in a try/catch. On failure I'll report through the control's existing ErrorMessage provider with SetError, so it matches how the control already surfaces problems. m_directoryExists stays unset in that case. I'll still call base.OnLeave before returning. The success path also gets base.OnLeave before its return. Tests should check that an uncreatable path sets the error without throwing, and that Leave fires on both the created and the failed path.